When a dragged object is released in the same frame the drag began, it can stay kinematic and never get its release velocity applied, so it freezes in the air. Release should always hand the object back to physics, even when no time has elapsed.

On release, the code records the end position, angle and Time.time, then computes deltaTime against the begin values. If deltaTime is zero or negative it returns early to avoid dividing by zero. The problem is that this return also skips everything after the velocity block: body.isKinematic = false and the assignment of body.velocity, plus whatever follows. So a release in the same frame as the grab, or any case where the timestamps match, leaves the body kinematic and stuck.

I'm inverting the check so the division only happens when deltaTime > 0 and the rest of the release path always runs. In the zero-time case, velocity and angularVelocity keep whatever values they held before, probably their defaults, so the object just drops rather than flinging. I prefer this to computing with a clamped minimum deltaTime, which would produce huge spurious velocities. A test should release with zero elapsed time and check that the body ends up non-kinematic and no NaN velocity is applied.